The animations namespace declares the effect enumeration `AnimationEffect` twice: once beside the dot animation with Stretch/Shrink, and once in another animation file. The two declarations collide and the project won't build. Every animation, including the dot animation, should share one effect type with the same meaning, so callers can pick an effect the same way for every animation.

Today `DotAnimation` relies on its own `AnimationEffect` enum with `Stretch` and `Shrink`. It picks the `RectAnimation` viewbox from that: `Stretch` runs from Rect(-1.0, -1.0, 3.0, 3.0) down to Rect(0.49, 0.49, 0.02, 0.02), and anything else runs the reverse. Another file in the same namespace also declares `AnimationEffect`, so the type is defined twice. I will drop the local enum rather than rename it. A dot-specific enum would leave callers with two effect vocabularies. I map the old `Stretch` path onto the shared enum's `In` member and let every other value take the former `Shrink` path. That keeps the ternary shape and the exact rectangles.

The same cleanup touches `AnimationOrientation`, which is leaving the other file too. I probably need to check that both enums end up in one shared place and still compile. Any caller or serialized setting that uses `Stretch` or `Shrink` needs updating. Stored numeric values might no longer line up, so that needs a look. A test should pin down that `In` yields the large-to-small viewbox and that the other value yields the opposite.